In the test helper that starts a one-shot local HttpListener, the listener prefix and the returned address are each built from the same interpolated string. I'd like them to share one source so they cannot drift apart, for example if the host or path is edited in one place but not the other.

The helper reserves a free port by starting a TcpListener, reading its endpoint port and stopping it. It then registers an HttpListener prefix of http://127.0.0.1 with that port and a trailing slash, answers one request in a continuation, stops the listener, and returns the same address for the test to call. That address is written out twice, once for Prefixes.Add and once for the return. They match today, but nothing enforces it. If someone changes the host or the path in one copy, the test will call an address the listener does not serve. The failure would look like a timeout or connection error, not an obvious mistake.

I'll build the string once into a local named url, right after the port is known, and use it in both places. Behaviour stays exactly the same: same host, same port, same trailing slash, same one-shot response. So no test changes are needed, and the existing tests that use this helper keep covering it.